The account-binding flow from the town lobby has no test covering it, so regressions would go unnoticed. Wanted: a test in the account tests for D13.3. It should check that the lobby's binding button opens the binding screen, and that an empty email or empty password is refused with a message before any request goes out. The bind posts the email, password and current account to users/bind_request.php. A refused bind shows its error code and keeps the screen open, and a successful bind closes it.

The account tests already run a GameSession next to a fake AccountWeb that answers by path and body and records every request. They also read queued messages through TakeMessage. Binding is the next lobby flow to pin down. I add the IDBindingUI under UIRoot, assign it to TownLobbyUI.Instance.UIBinding and hide it, then call OnClickIDBindingBtn and assert that it is active again. For this to work, TownLobbyUI probably needs a public UIBinding field and a public click handler, and IDBindingUI probably needs public InputAccount, InputPassword and OnBtnBindClick. I still need to confirm all of these.

Validation comes first, and it has to be checked in order. An empty address gives "Please enter a valid email address". Once an address is filled in, an empty password gives "Please enter a password". web.Requests must stay empty at that point, which proves that neither refusal reaches the network.

For the server side, the fake returns result 3 when the body holds password=taken1 and result 0 otherwise. The refused bind must show "Error Code : [3]" and leave the screen open. The successful bind must close the screen, and I wait for that with RunUntil instead of asserting right away. The last recorded request must be the exact query built from the escaped email (the @ becomes %40), the password, and _loginResult.strAccountId. That pins down both the endpoint and the field order, and it works because login_server was pointed at web.Host at the start. I finish by asserting that the session raised no exceptions and report any that did.